The login screen's code-behind is fragile about which types its names refer to. The localized strings and the application settings singleton are reached through short, partly qualified names like `Resources.Language...` and `Settings.Application`. Inside this page, these names can point at something else: the page's own inherited members, or the sibling `Views.Settings` namespace. That breaks or threatens the build as the project grows. I want the login page to resolve its localized text and settings without ambiguity. The copyright line, the new-user hint, the location permission alerts and the settings access should behave exactly as they do now.

Right now LoginView reaches the string resources through the prefix `Resources.Language`. It uses this for the copyright suffix, the iOS new-user text, the two halves of the Android/UWP new-user formatted string, and the background-location and go-to-settings alerts. It gets its settings from a field initialised with `Settings.Application.Singleton()`. Both prefixes are resolved relative to where the code sits: an instance member of a ContentPage, inside the `Torvoza.Mobile.Application.EZCollector.Views` namespace.

That context is the problem. A page derived from ContentPage inherits a `Resources` member, so a bare `Resources` in an instance initialiser or method can bind to that member before it ever reaches the `EZCollector.Resources` namespace. The same goes for `Settings`. The project has a `Views.Settings` namespace, and other pages live there. From inside `Views`, the lookup for `Settings` probably finds that namespace first. The `using ...EZCollector.Settings` directive imports types, not the namespace name itself, so it doesn't help. `Application` alone is also a poor choice, because Xamarin.Forms has an `Application` type and the root namespace itself contains an `Application` segment. I would rather not rely on lookup order that depends on which other namespaces happen to exist.

For the strings I'll add a file-level alias, `DepLang`, pointing at `Torvoza.Mobile.Application.EZCollector.Resources.Language`, and route every localized lookup through it. A using alias is resolved at compilation-unit scope and can't be shadowed by the page's `Resources` member. It also keeps the many alert calls readable. I'm applying the same alias in the main tabbed page and the power-options popup, so the views share one convention. The collect page instead qualifies with `EZCollector.Resources.Language`. That also works, but it is longer and still starts from a partial name, so I prefer the alias here. A `global::` prefix would be just as unambiguous, but it is noisy across a dozen call sites.

For the settings field I'll spell out the fully qualified `Torvoza.Mobile.Application.EZCollector.Settings.Application` for both the field type and the `Singleton()` call. There is only one occurrence, so an extra alias buys little. Full qualification removes any dependence on the `Views.Settings` namespace or Xamarin's `Application`. The existing `using ...EZCollector.Settings` directive can stay. I should check that it doesn't clash elsewhere in the file, but nothing else here seems to lean on it for this type.

The edge cases are mostly about not changing behaviour. The copyright text is still the attribute substring up to `monIndex` plus the localized suffix. The iOS branch still sets plain text, while the other platforms still build the three-span formatted string with the tappable link bound to `GoToOnPozComCommand`. The location alert still chooses the iOS, UWP or generic message by `Device.RuntimePlatform` and opens device settings only when the user confirms. I also need to make sure `DepLang` doesn't collide with any member name on the page or its base classes. Any remaining `Resources.Language` uses elsewhere in this file, beyond the spots I've looked at, need the same treatment, or the ambiguity stays.

The main check is a clean build of the shared project, since this is a name-resolution fix. Beyond that, a quick run of the login screen on Android and iOS should confirm that the copyright line, the new-user text and the background-location prompts still show the same localized strings. Switching the device language would confirm that the alias still reaches the resource class that handles culture lookup.